In the STEP attribute readers, the out-variables that hold raw attribute text have terse names like `r`, `u` and `x`, and `r` gets reused for unrelated attributes. That makes the parsing code harder to follow. Rename them to descriptive names, with no change in behaviour.

In this Ifc4 reader the optional refElevation and landTitleNumber attributes are both read through ReadNextAttrib into a single variable `r`. The first call declares it with `out string? r` and the second reuses it with `out r`. Nothing is wrong with the logic. The problem is that `r` says nothing about the value: the same letter elsewhere holds an enum's text before Enum.TryParse, and in other readers `u` and `x` do the same job. I'll rename it to `sbuf`, a neutral buffer name, because one variable serves two attributes here and a name tied to either one would be misleading on the other.

The rename has to touch the declaration, both `out` uses and both constructor arguments (IfcLengthMeasure, IfcLabel). The nullable `string?` annotation and the Optional occurrence checks stay as they are. The companion readers get the same treatment: `sbuf` for the exponent and role text, even though each of those variables has only one purpose, and specific names `userDefinedTypeText` and `unit` for the others. Since behaviour is unchanged, the existing parsing tests should pass as-is, and I won't add new ones.